The ticket's order screen cannot place orders through the shared place-order command. The command now validates the order, chooses between creating and editing, keeps the server's reply and tracks the result, but this screen does not give it what it needs. A new order opened from the ticket also starts without an expiration. Placing an order from the ticket should be validated the same way as elsewhere, always count as a new order, and default to good-till-cancelled unless an expiration is already chosen.

Right now InitializeViewModel only attaches this screen as the data context of `_placeOrderCommandBuilder` and returns the base initialisation. The command builder now reads more from its `IOrderViewModel`: `OrderProperties` for the validator, `ActionSource` to choose the create or update action, and `TradeOrderResponse`. `HasLastUpdateException` is reset by the trade response service. The interface now declares these members, plus `Category`, `TriggerType`, `Level` and `LoadDmaStateSpecificFieldVisibilityConfigurationAsync`, so this screen has to provide them all.

This screen only places new orders, so `ActionSource` is a constant Create, and I attach it to the builder next to the data context. `OrderProperties` returns the view model itself rather than a separate adapter, so the validator always sees the live values. `Category` is fixed to StopLimitOrder and `TriggerType` is null. `Level` follows `OrderPrice`. The DMA field-visibility reload just calls `Refresh()`, since the screen has no separate state-specific configuration to load.

The expiration default has to be set after the base initialisation, because it reads `Market.IsDMA`, and the market is probably set up there. That forces the method to become async. I use a null-coalescing assignment so any option already set during base initialisation or by navigation is kept. I build the option with `CreateWithCancelledAndTimeOptions`, using GoodTillCancelled and the "GoodTillCanceledOrTime" key.

A test should check four things. `ActionSource` is Create. A missing expiration becomes good-till-cancelled, and an existing one is left unchanged. `Level` tracks `OrderPrice`. The builder receives both the action source and the data context.